The game currently chains its levels itself. Once the tutorial's dialog is answered yes, it unlocks Kira and immediately starts the first fight. When that fight is won, it jumps straight to the map. The player should instead pick each level on the map and see the result window at the end of a level, leaving through its Map button. Progress must still be saved correctly between levels and across restarts.

The quest tests describe what happens today. Once QUEST1 reaches QUEST1_Finish, QUEST2 is already in the quest list and running. When QUEST2 reaches QUEST2_Finish, the MapWindow is open. So quest completion probably drives navigation: the end of the tutorial launches the next quest, and the end of the fight opens the map. That bypasses the carousel and the ResultWindow. It also probably means a quest can run outside the level whose gameplay owns it. I want quest ends to stop doing navigation. QUEST1 finishing should leave QUEST2 uncreated, so looking it up returns null. QUEST2 finishing should leave the map closed. Moving on becomes the job of the result window's Map button and the carousel. Patching the automatic transitions to also show results would keep two competing paths.

In the quest tests, the tutorial test loses "starts the first fight" from its name and asserts QUEST2 is absent. The fight test asserts the MapWindow is null. The rest stays as is: Kira unlocked, the AdvancedAdder action logged, the stages reached, and the save reloaded. Beyond that I need an end-to-end check. It should play tutorial, town, town from the carousel, leave each win via Map, and end up with exactly one map each time. The saved CurrentSceneQuestId and the wallet should advance level by level. Every entry in the saved quest list should be a proper quest id. The run should hold both with and without a restart after each win, which means the shared test base has to be able to reload the scene. The tasks-window test also needs revisiting, since starting a quest from it should now go through the pre-fight screen to a won level.